In the order cloud's fade logic, the local holding the per-row fade factor is named `fdm`, which tells a reader nothing. It should get a descriptive name so the colour-lerp line is easy to follow. Fade behaviour must not change.

Right now the fade step picks a factor by parsing the first digit of `ChairID`. If that digit is 1, the factor is `FirstRowFadeMultiplier`; otherwise it is 1. The factor is stored in `fdm` and then multiplied into the elapsed time, together with `HF_Constants.OrderCloudTransparencySpeedMultiplier`, when lerping from `Act` to `InAct`. The comment above it explains the intent, but the abbreviation still forces a reader to look back up at the declaration. I'm renaming it to `fadeMultiplier`, which matches the naming of `FirstRowFadeMultiplier` and states what the value does.

This is a purely local rename. The only use is the `Color.Lerp` call right below the declaration, so nothing else has to change, and the expression, types and row-1 check stay exactly the same. No new test is needed. Any existing check on fade timing should behave identically. I'll make sure the new name doesn't clash with another local or field in the surrounding method.